Clearing or unloading asset bundles throws a null reference error when a bundle entry has no loaded bundle. This can happen, for example, after a failed load or an earlier unload. Teardown and base-bundle unloading should skip such entries quietly and finish cleaning up the rest of the bookkeeping.

Right now the clear routine loops over assetBundleMap and baseBundleMap. For every entry it calls ai.bundle.Unload(true) and then GameObject.DestroyImmediate, and it clears each map right after that map's loop. If any AssetBundleInfo or BaseBundleInfo holds a null bundle, the first Unload throws. The loop is cut off and the remaining bundles are never unloaded. The base-bundle unload path already sets abi.bundle to null after unloading, so null entries are a real state. A failed load probably leaves one too, though I still need to check the loader.

I'll guard each call site. In the clear loops, a null bundle is skipped with continue. In the base unload path, only the Unload and DestroyImmediate calls go inside a null check. Assigning null and adding the key to removeList still run, so the map entry is dropped either way. I prefer this to throwing early because teardown has to be best-effort. A test should put an info with a null bundle into each map and check that clearing empties both maps without throwing, and that the base unload still removes that key.